When publishing a file fails partway, the request thread can stay impersonating the calling Windows user. The rest of that request, and possibly later work on the same thread, then runs under the wrong identity. Impersonation should always be reverted, whether or not the publish succeeds.

Right now the handler calls Impersonate on the caller's WindowsIdentity. It then creates a PublishHelper and calls Publish with remoteUrl, localUrl and option, and only after that calls context.Undo. If Publish throws, control goes straight to the outer catch. The error gets logged there, but Undo is never reached, so the thread keeps the impersonated token. The outer catch swallows the exception, which makes the leak easy to miss.

I'll put the PublishHelper construction and the Publish call in an inner try with context.Undo in a finally. The outer catch and its log message stay as they are. Putting Undo in the outer catch would not work, because the context variable is scoped inside the outer try, and a finally covers every exit path. I'm keeping Impersonate outside the inner try, so if Impersonate itself fails there is nothing to undo. A using block on the context would be an alternative. A test should make Publish throw and then check that the current WindowsIdentity is back to the process identity afterwards.